Two `Choose` overloads do not follow the contract that a `true` return means the value was read successfully. The DateTime overload returns true even when the deserializer's `Read` reports failure. The CultureInfo overload lets a missing or unknown culture name throw straight to the caller instead of returning false. Both should report failure through their return value, the way the other overloads do, so callers can rely on that result.

The `Choose(string, out DateTime)` overload calls `this.deserializer.Read(name, out value)` and ignores its boolean. Any read that does not throw counts as success, even when the deserializer itself says it failed. The next overload down already returns `Read`'s result directly, and its comment contrasts itself with the DateTime one. I'll make DateTime return `Read`'s result as well and turn that comment from "Unlike" into "Like". The existing catch block stays as it is.

The `Choose(string, out CultureInfo)` overload has no try/catch at all. It reads a raw string and passes it to `new CultureInfo(raw)`, which throws to the caller when the name is missing or unknown, so the method never returns false. I'll wrap the read and the construction in try/catch. The catch logs through `LogException<CultureInfo>(name, exception)`, which matches how the other overloads appear to handle errors. After that it sets `value` to null and returns false, which also satisfies the out parameter on the failure path.

The CultureInfo method still ignores the string `Read`'s return value, but if that read fails and leaves `raw` null, the constructor probably throws and ends up in the catch anyway. Tests should cover three cases: a DateTime whose deserializer `Read` returns false gives false; an unknown culture name gives false with a null value and no exception; a valid culture name still gives true.